MyString's constructor and GetAnsiCharArray carry redundant temporary locals. The constructor copies the same pointer through hGlobal, value and ansiPtr, and the getter assigns to result only to return it. This makes a small class harder to read. The goal is the same behaviour with the extra copies gone.

Right now the MyString constructor calls Marshal.StringToHGlobalAnsi and passes the pointer through hGlobal and value before it lands in ansiPtr. It then allocates with Module.@new into a local buffer and copies that into this.pAStr. GetAnsiCharArray reads pAStr into result and returns it. None of these locals does any work. I'll assign the StringToHGlobalAnsi result straight to ansiPtr, store the allocation straight into pAStr, and return pAStr directly. The same cleanup probably suits the sibling wrapper classes that use the result-then-return pattern.

Behaviour has to stay exactly the same. The allocation size stays length + 1 for strcpy's terminator, and FreeHGlobal is still called on the same pointer. pAStr is still set to null first, so an exception inside the try before pAStr is assigned leaves it null. A test should round-trip an ASCII string and an empty string through GetAnsiCharArray.